The shared sound helper is called `playerSounds`. That name is misleading, because it plays every game sound: music, stairs, enemy hits, deaths and item pickups, not only the player's sounds. It also breaks the PascalCase method naming the rest of the code uses. Give it an accurate, conventional name so callers read clearly.

Right now the static method in the sound manager is `playerSounds(SoundEffect sound, GameTime gameTime)`. In this file it starts the dungeon theme when the game is set up and plays the stairs sound when a level after the first is created. Elsewhere it plays enemy attacks, enemy damage and death, player steps and attacks, and item collection. The name suggests it only handles player audio, and its lowercase start stands out among methods like `ResetGame` and `CreateLevel`. I'm renaming it to `PlaySound` and leaving the signature and body alone, so behaviour does not change.

A rename in C# breaks every call site at compile time, so all callers have to switch together. That means the two calls here, plus the enemy, player, character-damage and level-item code. I'll search the whole project for any remaining `playerSounds` references. I considered keeping the old name as a forwarding alias, but nothing outside the project probably needs it. There is no logic change to test. A successful build, plus the sounds still playing in game, is enough to confirm it.